On the VSP 1 and VSP 2 pages, if reading the settings from the device fails (a timeout or dropped connection, for example), the numeric controls on that page silently stop sending changes to the device. Afterwards the user can edit the rpm target, spin-up, ring centre, ring limiter or angle correction, and nothing is written, with no sign that anything is wrong. A failed read should leave the page's controls working exactly as before the refresh, so that a communication error cannot quietly turn off the page's ability to write settings.

Right now, in both the VSP 1 and VSP 2 refresh blocks, the code first detaches the ValueChanged handlers from the numeric controls: ring x and y centre, ring limiter, rpm target, rpm spin-up and angle correction. Only then does it call _client.ReadHoldingRegisters into readHoldingArray. The detaching is deliberate. When device values are loaded into the controls, the handlers must not fire and write each value straight back. The comment says they are attached again further down the block.

The trouble is the order. The Modbus read is the step most likely to throw, because it does network I/O. If it throws, control leaves the block before the re-attach lines run. Unless the exception handling re-attaches them, and I still need to check what these two catches do, the controls are left with no handlers. Every later edit the user makes on that page does nothing on the device. Nothing tells the user this has happened.

The smallest fix is to read first and detach afterwards. The read does not touch any control, so it does not need the handlers removed. If it fails, the handlers were never detached and nothing has to be restored. If it succeeds, the rest of the block runs as it does today. I could instead re-attach in the catch or in a finally. That would also cover exceptions thrown later in the block. But it spreads the handler list across two places that must be kept in step, and it risks attaching twice if the catch runs after the normal re-attach. Moving the read removes the main cause without that bookkeeping. The comments mapping array indexes to registers move with the read so they stay next to it: index i is 2109 + i for VSP 1, and index i is 2139 + i for VSP 2.

The same detach-then-read pattern appears in other pages. Among them are the incremental encoder page and the inverter enable checkboxes, and they should get the same reordering so every page behaves the same. Where something after the detach can still fail, as on the cutoffs page, its catch should re-attach the handlers. One edge case remains: a value from the device that a control rejects, such as one outside a NumericUpDown's range, would still throw between detach and re-attach. That path still needs a look.

A test should make the read throw on a VSP page, then change one of the numeric controls and assert that a register write is issued. A second test should let the read succeed and assert that loading the values causes no writes, while a later user edit does.